The popup-showing method is hard to read and review. Every field it reads off the selected message goes through a long repeated query expression that copies the filtered list again just to take its first entry. The locals have unclear names such as lisnum, listm and pushcount. Maintainers want this code cleaned up so its branches can be followed and changed safely. Behaviour must stay exactly the same: the same popups, model fields, callbacks and exceptions for every condition, connectivity state and button type.

Right now the method filters PhoenixPopupModel.msgList by the requested BtnCondition into a list called lisnum. Every later read, whether isInternet, btnType, showCutomPop, Title, Message or one of the btnText fields, is written as a query over lisnum.ToList() followed by First(). The offline branch does the same with listm, which holds the Internet-condition messages. Its count check is also written as listm.ToList().Count. The button callback converts BtnAction with Convert.ToInt16 into a local called pushcount. The logic works, but the noise hides which branch sets which field. That is the real problem: anyone adjusting the two-button slot mapping or the IsCustomAlwaysPopUp precedence has to read past dozens of identical expressions.

The fix is mechanical. I rename lisnum to messages, listm to internetMessages and pushcount to buttonIndex, so the names say what they hold. I replace each "(from a in x.ToList() select a).First()" with x.First(), and each x.ToList().Count with x.Count. Both locals are already materialized lists. Copying one and projecting each element onto itself gives the same sequence in the same order, so First() returns the same object. The list is a snapshot taken once, so nothing called in between, such as CustomPopUp or the native alert calls, can change what it holds.

I could go further and store messages.First() in a local and read every field from that. It would be shorter still. But I want this step to be a plain readability change that is easy to check side by side with the current code. Keeping First() at each use site keeps the one-to-one shape. Calling First() on a List is cheap. Caching the entry is a reasonable follow-up. For the same reason I leave the branch structure alone, including the duplicated IsCustomAlwaysPopUp and showCutomPop blocks, the field-name spelling and the callback wiring.

The edge cases must behave exactly as before. If no message matches the requested condition, the first First() call still throws InvalidOperationException, which the comment already documents. If the device is offline and no Internet message is configured, the Count check is still false and the method still returns, leaving PopupType at the requested condition. The two-button custom layout still fills CustomPopUpButtonText2 and CustomPopUpButtonText3 from btnText1 and btnText2 and leaves slot 1 untouched. A btnType outside the three handled values still shows nothing after ButtonType is set. In the callback, Convert.ToInt16 still throws on non-numeric or out-of-range text, and a null string still yields 0. Its result is still widened into an int before ConvertToBtnAction.

Nothing outside the method has to change. All three renamed identifiers are locals, so no caller or serialized field refers to them. I still want to search the project for any leftover reference to the old names, in case something like a comment or string mentions them, before I call it done.

A test around this should pin down observable outcomes rather than the code's shape. For each button type, and for each of IsCustomAlwaysPopUp, showCutomPop and neither, it should check ButtonType, PopupType and the title, message and button-text fields. It should check that slot 1 is untouched in the two-button custom case. It should cover the offline path with and without a configured Internet message. It should check that an empty match still throws InvalidOperationException. For the callback, numeric, null and non-numeric BtnAction values should map or throw as they do now, and Instance should end up null.